In the license list's uncheck handling for a parent checkbox, the local collection that holds every list item carrying the parent's tag is named `planItems`. That name suggests it holds only child plans. Give it a name that reflects what it actually holds, so the removal loop reads correctly. Behaviour must not change.

When a parent checkbox is unchecked, the handler queries `lstboxLicense.Items` for every `ListBoxItem` whose Tag string equals `tagValue`. It then calls `lstItems.RemoveAll` on entries that contain that tag, and loops over the query result to remove things. The variable is called `planItems`, but the filter is purely "Tag equals tagValue". The name therefore claims a narrower meaning than the query has. It may well also match the parent's own item if it shares the tag, though I'd need to confirm how tags are assigned. Calling it `taggedItems` describes the selection criterion directly. That matters because the nearby comment already distinguishes plan entries from parent entries.

This is a pure rename within one method: the declaration and the `foreach` over `.ToList()`. No other references exist in the lines I'm touching, but I'll check the rest of the method for stray uses. Nothing needs a new test beyond confirming that unchecking a parent still clears the same items as before.